The Android context-menu effect never shows its menu when the user long-presses the view. The menu only gets built and shown when the effect is detached, so it pops up at the wrong time (for example, while a page is being torn down) or not at all. Effects placed on layouts, which have no native control, also fail when the menu is built. A long press on the decorated view should open the popup menu, normal taps should keep working, and detaching should quietly stop listening without showing anything.

Right now, when the effect attaches and finds the `ContextMenuEffectRouter`, it wraps the menu-building logic in a callback and stores it in `detached`. According to the existing comment, `OnDetached` invokes that callback, so the `PopupMenu` is created and shown exactly when the effect goes away. Nothing invokes it during the view's life. That is the core bug: the menu-showing function is wired to the wrong event. On top of that, the popup is anchored to `Control`, which is null for effects on layouts. That throws, and the exception is swallowed into the trace log.

My fix is to keep the existing callback as the "show menu" action and invoke it from a long press. `detached` then becomes a small function that only unhooks the touch handler. I'll build a `GestureDetector` on `Container ?? Control` with a minimal `SimpleOnGestureListener` subclass that forwards `OnLongPress` to an action. I'll feed it from the view's `Touch` event, setting `args.Handled = false` so the view's own tap handling still receives the event. I'm choosing this over subscribing to `LongClick` or marking the view long-clickable because that path would claim the touch and could interfere with the element's existing tap gestures. A passive detector observes without consuming. The shape of `detached` as an option of a unit function is unchanged, so whatever `OnDetached` does with it keeps working. It still needs a look to confirm that it also disposes `_detector` as the comment claims.

The anchor needs fixing too. I'll use `Control ?? Container`, falling back to the `Container` anchor that `show()` already uses, and take the context from that anchor instead of from `Control`. The callback can also throw later, when it runs from the gesture, for instance from the reflection in `updatePopUpMenuIconsEnabled`. By then the attach-time try/catch no longer covers it, so I'll wrap the invocation in its own try/catch. That catch logs through the same `Log.kprintf` pattern with a "Could not show ContextMenuEffect" message, so a failure doesn't crash the app.

A few edge cases. When `effect.Items` is null, `detached` stays null and no detector or touch handler is installed. Repeated long presses while a menu is open are already guarded by the `popupMenu == null` check, and the dismiss handler resets it. The detach closure captures the exact `view` and `onTouch` delegate, so it removes the same handler it added even if `Container` or `Control` changes later. If both `Container` and `Control` were null, creating the detector would throw inside the attach's catch and simply log, which matches current failure behaviour.

Tests should check four things. A long press on a view with the effect opens the popup, and clicking an item dispatches the matching command. A plain tap still reaches the element's own tap handler. Detaching shows no menu and removes the touch subscription, so later long presses do nothing. An effect on a layout with no `Control` shows its menu anchored to the container instead of failing.